Android API-level checks across the app cast Build.VERSION.SdkInt to int and compare it against bare numbers like 21 and 31. The intent is hard to read and easy to get wrong. The checks should read as named Android versions and keep the same thresholds.

In this activity, the participant initials badge is tinted with ViewCompat.SetBackgroundTintList only when (int)Android.OS.Build.VERSION.SdkInt is at least 21. The colour comes from ColorHelper.GetRandomColor on the initials text. The logic is correct, but the magic number hides that 21 means Lollipop. The same pattern, with 21 and 31, appears in several activities, views, notification and messaging code. Only one of those sites carries a "// lollipop" comment to explain it.

I'll compare SdkInt directly with the BuildVersionCodes enum: Lollipop for 21 and S for 31. SdkInt is already of that enum type, so the int cast goes away. I could have added shared integer constants, but the platform enum already names these levels and needs nothing new. Every ">=" and "<" stays as it is, so behaviour should be identical. Some files use the shorter Build.VERSION form, which I'll leave alone. Because the change is behaviour-neutral, the useful check is that it builds, and that tinting and PendingIntent flag selection behave the same just below and at 21 and 31.